The click handlers in Form1 have misleading names. The Vissza button's handler is called g_szunet_Click, the Szünet button's handler is g_szunet_Click_1, and the load button's handler is button1_Click. Each handler should be named after the button it serves, so that maintainers stop wiring or editing the wrong one. Behaviour must stay exactly as it is.

At present the designer wires g_betolt.Click to button1_Click, g_vissza.Click to g_szunet_Click, and g_szunet.Click to g_szunet_Click_1. The logic is correct: Vissza requests the back step (1) and Szünet requests pause with bookmark (4). The names are the problem. The Vissza handler needs a doc comment just to explain why it is called g_szunet_Click, and someone looking for the pause logic would probably open the wrong method. I want g_betolt_Click, g_vissza_Click and g_szunet_Click. That frees the name g_szunet_Click for the Szünet button, and the "_1" suffix goes away.

This is a pure rename. Each method body stays the same, and besides the method names only the three event subscriptions in InitializeComponent change. The order of the renames matters, because g_szunet_Click is reused. The Vissza method has to become g_vissza_Click before the Szünet method takes the name g_szunet_Click, or the two collide. Any other references, such as PerformClick calls or code that calls these handlers by name, still need a check. I'll also drop "in the designer" from the Vissza comment, since the name now says it. A quick check should confirm that clicking each button still sets vezerlo to the same value as before.